Scene object names such as "BackdropWalls" and "BackdropFloor" are typed as raw string literals across many scripts. A rename or a typo silently breaks the `GameObject.Find` lookups. These names should come from one shared place so that every script uses the same spelling.

In `Start`, this UI base class finds the backdrop walls and floor with `GameObject.Find` on literal names. It then fills a five-slot array: slots 0 to 3 for the walls and slot 4 for the floor. The same pattern of hardcoded strings appears elsewhere for the pause button, the black hole, the jumper, the rascal and scene names. Nothing ties those strings to the scene, and they are duplicated, so a mismatch only shows up at runtime as a null lookup. Moving them into constants in the `CubeJumper.Scripts.Constants` namespace gives one definition per name. I'm using compile-time constants, not serialized inspector fields, because the lookups already rely on fixed names and const strings still work in `switch` cases.

Here I only add the using directive and replace the two literals with `UITokens` members. The constant values must match the old strings exactly, because the lookup behaviour, including a null result when an object is missing, should not change. A check should confirm that each constant equals the scene object's actual name.